Pressing buy on a bank offer, or opening the full list of its presents, should always mark the bank as having an offer selected. Today the buy path reaches that flag only through an optional hook, so whether it is set is easy to miss. Opening the full list from an offer card should also hand over the bank's statistics context (sorted offers, visible offers, refresh clicks), so that the dialog, not the bank, reports the close.

Right now `Buy` sets `_buyIsPressed`, calls the partial method `OfferSelected()`, plays the click sound and starts the purchase. A partial method with no implementing part compiles to nothing. So whether `BankPanelContent.IsAnyOfferSelected` is actually set on buy depends on some other part of `BankOffer`, which I still need to look at. I'd rather set the flag directly in `Buy` and drop the hook. That also lets the class stop being partial, which removes the indirection. Any other `partial class BankOffer` declaration must then be merged in or deleted, or the build breaks on the mismatched modifier. Whatever that part did has to end up here.

The full-list opener belongs on the offer itself. It sets the selected flag and builds a `PanelData` with the caption and the `_proposalData`. When the card has `Data`, it marks `fullListBtnClick` on the card's own data and copies `sortedOffers`, `visibleOffers` and `refreshClicksCount` into the dialog's data. This is how the dialog can report the close in place of the bank. When `Data` is null, the dialog should still open with just the caption and proposal rather than throw. It opens `BankFullPresentsListDialog`, resolved through `IoCSetup`.

Tests should pin down three things. Buy sets the selected flag. Opening the full list sets the flag, forwards the three statistics values and sets the `fullListBtnClick` mark on the card's own data. A card without `Data` still opens the dialog.